The race's reward pick lets the player take only one card and then confirm. The buttons for a second pick paid with stars, and for using a coupon, do nothing. Players should be able to pick again after the first card, or spend a coupon for one.

In the built reward-gacha prefab, each card's collider is wired, and obj_OK_button is wired to PressBUttonOKReward through Tapped. Nothing else on the pick is wired, so obj_repick_button and obj_coupon_button never reach the gacha script. The fix is the same Tapped call on each one. The repick button goes to PressButtonRepickReward and the coupon button to PressButton_UseCoupon, both aimed at the gacha's own GameObject, just like the OK button. obj_repick_button appears to be a component and not a GameObject, so I pass its .gameObject. I should check that both fields are filled by the time RewardGacha wires them, or Tapped gets null.

The test should race stage 101, then tap in this order: card 1, the repick button, card 1 again, then OK. It should pin down that CMD_PacketCSRqCareerPlayRewardMoreUseCash goes to the server, that no exception is thrown, and that the result still shows its exit button. For that, RaceToResult needs to accept custom picks and fall back to the old sequence when none are given.